The calls status screen keeps polling while it is hidden. If it is paused while a refresh is still waiting for its reply, the host's later Reschedule starts the timer anyway, so ticks and requests continue in the background. If it is resumed before that reply arrives, it starts a second refresh alongside the first. Polling should run only while the screen is shown, resuming should refresh at once unless a refresh is still outstanding, and there should never be two refreshes in flight together.

Right now the fragment builds a one-shot System.Timers.Timer (AutoReset false) in OnResume and calls onTick straight away. onTick hands off to _interface.OnTick, and the host calls Reschedule when the refresh finishes, which simply does timer.Start(). OnPause only stops the timer. So a refresh that is in flight at pause time still reaches Reschedule and re-arms the timer while the fragment is hidden. And because OnResume always calls onTick, resuming during a refresh fires a second one. The same flaw exists in the V2 activity's polling (its completion handler calls timer.Start unconditionally), so I fix both the same way.

I track two volatile flags, because Elapsed runs on a pool thread and the host's reply may come back on another thread. `resumed` is set in OnResume and cleared in OnPause, and Reschedule starts the timer only when it is true. `refreshPending` is set in onTick just before calling the host, and only when an interface exists. Reschedule clears it. OnResume skips its immediate tick while it is set, because the outstanding reply will arm the timer itself. I prefer this to cancelling or ignoring the in-flight reply: the interface only offers OnTick, and letting the reply decide keeps one refresh at a time.

One edge case follows from this. When refreshPending is true, the resume path relies completely on the host calling Reschedule. I need to check that every host calls it on every outcome, errors included, as the V2 handler does. A side effect is that Reschedule no longer touches the timer unless the fragment is resumed. Tests should cover three cases. Pausing mid-refresh and then delivering the reply must leave no tick firing. Resuming after that must refresh immediately. Resuming before the reply must not start a second refresh, and the reply must then restart the cycle.